The knowledge base page's folder status monitor does not see the folders the knowledge-base service actually keeps. It reads a Knowledge.db in the app's own data folder. The service stores its database in its own data folder, next to the knowledge-base document folder. As a result, a folder added to the knowledge base, including its subfolders, never shows up for the monitor, and the monitor cannot follow a folder being deleted. The monitor should read the service's database so that its view matches what the service holds.

Today `KnowledgeBasePageVM.DBFilePath` is built from `AppConfiguration.Instance.AppdataPath` plus "Knowledge.db". The monitor's query, `GetAllDocumentsTasks`, therefore runs against a database the service never writes. The service keeps its Knowledge.db in its own data folder beside the document folder, so the directory entries that `AddDocument` and `DeleteFolder` create and remove are invisible to the page.

The service owns that database, so I'll point the view model at it rather than make the service write where the app keeps its settings. The new default is `Environment.SpecialFolder.LocalApplicationData` joined with "pfm_e_service" and "Knowledge.db". That drops the `AppConfiguration` import. On non-Windows systems that special folder probably follows XDG_DATA_HOME. The launcher test that starts the real Utility service should therefore set XDG_DATA_HOME to a folder under its own temp dir, so that service's database stays apart from the one the other tests use.

The test should pin the round trip through the service. I'll set the KB root, then add a "ledgers" folder that contains a "2023" subfolder. Both names should then appear as `IsDirectoryType` rows. After `DeleteFolder` on "ledgers" reports success, "ledgers" should be gone. `KnowledgeBasePageVM` needs WPF to load, so the test opens the context directly through `EFCoreContext.GetAINContextContext` on the same path, with `AsNoTracking` so each read is fresh. The cost is that the test repeats the path instead of reading `DBFilePath`, so the two must be kept in step by hand.